The percentage input filter judges a keystroke as if the typed character were always appended to the end of the text. When a user selects an existing value such as "50" and types "7" over it, as in a sale's confirmation, the filter sees "507", decides it is over 100 and swallows the key, so the value can't be overwritten. Typing in the middle of the text is judged wrongly for the same reason. The filter should judge the text the keystroke would actually leave. Separately, when a numeric up-down box is emptied, it should show its minimum in the user's own number format.

Right now PercentageInputHandler builds its candidate by concatenating the current text with e.Text and rejects the keystroke unless decimal.TryParse succeeds and the value lies within 0 to 100. That only matches reality when the caret sits at the end with nothing selected. With "50" fully selected and "7" typed, the real result is "7". The handler tests "507" instead, marks the event handled and blocks a valid edit. Inserting before existing digits has the same flaw: the position is ignored and the order of characters comes out wrong.

The fix is to rebuild the text the TextBox would hold after the input. I use a small helper that takes the current text, the event source and the input. If the source is a TextBox, I take the selection bounds ordered with Math.Min and Math.Max, because SelectionStart can exceed SelectionEnd when the user selects backwards. If the selection is empty, both bounds collapse to CaretIndex. I splice the input in place of that range. I clamp both bounds to the length of currentText so that stale or out-of-range indices cannot throw in Substring, and I keep end at or above start. When the source is not a TextBox, I keep the old append behaviour, since there is no caret to consult. The parse and range check stay as they are. I also correct the doc comment so it no longer claims the text is appended.

The other fix is in the NumericUpDown setup. When its text becomes empty it is refilled with Minimum formatted in InvariantCulture. Under a comma-decimal culture that writes "2.5", which the control probably parses using the current culture, so it may not round-trip. Formatting with CultureInfo.CurrentCulture gives "2,5" there and matches what the user would type. The comment above it needs updating to say this.

A headless Avalonia test should pin down the reported case. It puts a TextBox with "50" in a window, enables the percentage filter, focuses the box, selects all, sends "7" as key text input, and asserts the text is "7". That exercises the selection path through the real event routing rather than calling the handler directly.